The typed table for object constant values has no row identifier and no timestamp column, even though the database table stores both. New object rows created on the client get no placeholder id. Because of this, loading, adding and merging constants and objects, including into the combined model dataset that merges with strict schema checking, cannot line up rows reliably. The in-memory schema should match what is stored.

Today MODES_ConstValDataTable declares only idObject, idParam and value. It has no id, no dt and no primary key, so rows cannot be matched by identity, and the date a constant was set is lost when a query fills the table. MODES_ObjectsDataTable declares id as a plain int, so a newly added object row has no usable id until something assigns one. The new combined dataset merges tables under MissingSchemaAction.Error and expects the same names, column types and keys, so these tables need their full shape.

I will give ConstVal an id column and make it the primary key, add dt as a DateTime column, and expose both through typed properties on the row. For id, in both tables, I will use auto-increment with seed -1 and step -1. Client-side rows then get -1, -2 and so on, which cannot collide with positive ids from the database. Server keys are swapped in after saving. The dt accessor casts directly, so code that creates constant rows must set dt, and the fill queries must return id and dt. Both still need a look. A test should check that new rows get ids -1, -2, that ConstVal finds rows by id, and that the tables merge into the combined set without a schema error.